The chord-name reader mishandles several spellings. A sharp written right after the root letter, as in "F#7", does not read as part of the root; it should read "F 升属七和弦", and a double sharp should read 重升. A bare "sus", "dim" or "aug" that no inner case catches, a slash form that no case matches, and a "-" followed by a number all either leave the name unshortened until the loop cap drops the rest, or give no word at all. Each of these should read sensibly (挂, 减三, 增三, 减 plus the number) so that users hear the whole chord.

The main loop in calChordSpeakName calls calType, appends its outStr, bumps step, and gives up after more than 20 passes, dropping whatever is left unread. The comment there admits that some calType branches return without shortening chordName, naming a lone "M" or "sus". A sharp straight after the root letter has no place of its own, so "F#7" does not read as F-sharp. The sus, dim and aug branches each have inner cases that can leave outStr null. The "/" branch only acts when its one condition holds. The "-" branch always throws away just the dash, so "-5" loses its meaning.

For the sharp I want to act in the loop itself rather than inside calType. When type is 0, which is probably the root step, a leading "#" or "##" belongs to the note, so I append 升 or 重升 right after the letter and cut it off. Doing it there keeps "#9" in "C7#9" going through its existing path and still reading 升九. For sus, dim and aug I add a last fallback: if outStr is still null, say 挂, 减三 or 增三 and remove three letters. In dim the existing else already does this, so the guard is a backstop. The "/" branch gets an else that speaks nothing, rebuilds chordName from num and the text after index, and sets infoType 15 like the matched case. How num and index get their values still needs a look, so I keep this close to the matched form. For "-" I count the digits after it with calNumberCount and read them as 减 plus toChinaNumber; a bare dash is still dropped silently.

Since sus now always shortens, the loop comment should only name "M". A test should pin "F#7" to "F 升属七和弦" beside the existing "C7#9", "Am7/E", "bE" and empty cases, so the root sharp and a later sharp stay apart.